`ServiceSchedule.IncrementDate` fails when a schedule's calendar frequency is an empty string, because it does not match the "every N Months" form. An empty frequency should mean monthly, so schedules saved without a frequency still get a next due date.

`IncrementDate` matches the named frequencies Daily, Weekly, Monthly and Yearly in a switch, with a separate check for null before it. Anything else goes to parsing of the "every 3 Months" form. An empty string matches no named case, so it reaches that parsing and has no count or unit. The summary says an unknown unit counts as months, but in practice a string that lacks the form probably throws. An empty frequency is a natural value for a schedule nobody filled in, so it should behave like "Monthly". I plan to add an empty-string label to the Monthly case. I would rather not loosen the default parsing, because truly malformed strings should still fail loudly. Whitespace-only strings are not covered by this.

The doc summary has to change too. It should say that empty counts as Monthly, and that a string with no known unit is read as months but throws unless it has the "every N" form. A test should pin 31 January 2024 with "" to 29 February 2024, the same result as "Monthly".